Calling OSD.RealToCString from .NET never gives the caller the text of the number. The native routine writes its result into the buffer it is handed, but that output does not come back to managed code. Callers need the formatted string back so the wrapper is usable.

Right now RealToCString takes a .NET string and passes it to OSD_RealToCString_8 marshalled as LPStr. Strings are immutable, and the marshaller copies the string into a temporary ANSI buffer that it throws away after the call. Whatever the native side writes into aString is lost, and the caller's string object never changes. A StringBuilder marshalled as LPStr is the usual way for P/Invoke to pass a writable char buffer and copy the contents back. So I'll use it in both the extern declaration and the public wrapper, and keep the bool return value unchanged.

One edge case is capacity. The caller has to size the StringBuilder large enough for whatever the native routine writes, because the marshaller only sets aside the builder's capacity. Other wrappers with the same output-string pattern probably have the same flaw and are worth checking. A test should call RealToCString with a known value and check that the builder holds the expected text afterwards.